The handlers on the main page that open a device connection and react to a gauge closing use names that don't say what they hold: a single-letter variable for the connection popup and a pattern variable named val0 for the gauge view. Readers have to trace the code to understand them. Rename these locals to descriptive names without changing any behaviour.

In DevicePicker_DeviceSelected, the ConnectionPopup is held in a local called p. That same p is used to attach the ConnectionCompleted handler and later to call TryConnect. Inside the handler, the switch on result.Item2 binds the matched view as val0, which is then added to contentHolder. Sys_ConnectionClosed uses the same val0 pattern when it matches the gauge as a ContentView before removing it from contentHolder. In both places the value is the gauge shown as a view, so I'll call it gaugeView. I'll call the popup popup. Both are pure local renames. The existing comments about dropped non-ContentView results and about unhooking ConnectionClosed still hold, so I leave them alone.

The two gaugeView bindings sit in different methods, so they can't clash, and neither name shadows a field in the lines I'm touching. I still need to check that the class has no member called popup or gaugeView that the new locals would hide. Nothing outside these methods refers to the locals, so no other code needs to change. Behaviour stays exactly the same: the gauge assignment, keyButton visibility, scanning stop and restart, and handler unsubscription are all untouched. A test only needs to show that the project still builds and that connecting and closing a gauge still adds and removes the view as before.